DateTime values do not round-trip through the relaxed JSON helpers. Serializing an object writes nothing for DateTime or DateTime? properties. Reading JSON back always gives default(DateTime) or null, whatever the input holds. The format configured on the converters is also lost, because TimeToStringFormat reads back as null. I want dates written as strings in the configured format. When reading, formatted date strings, bare millisecond numbers and "/Date(ms)/" strings should all be accepted. A JSON null should give default or null, and for nullable properties so should an empty string. Without this, any model that carries a date is corrupted silently.

Both converter classes are inert right now. TimeToStringFormat has a getter that returns null and a setter that does nothing, even though the class keeps a timeToStringFormat field. So the DateTime_Str6 format that JsonMapperOptions_ assigns is thrown away. Read ignores the reader and returns default or null. Write emits nothing, so the writer would produce an incomplete property. The first fix is to back the property with the existing field. Then Write can call WriteStringValue with value.ToString(TimeToStringFormat, CultureInfo.InvariantCulture). I use the invariant culture so the output does not depend on the machine's locale.

For Read, I don't want each converter doing its own parsing. DateTimeParse_.StringToTime already exists as the shared entry point and takes the string by ref, so both converters should turn the token into a string and hand it over. A Number token has no string form on the reader, so I read it with GetInt64 and format it invariantly. StringToTime can then treat it like the bare-number form of "/Date(ms)/". That method returns default today, so it needs a body too. One regex matches an optional "/Date(" wrapper, a signed millisecond count and an optional ±hhmm zone, which I ignore because the milliseconds are already UTC. A match becomes epoch UTC plus those milliseconds, converted to local time. Anything else goes to DateTime.Parse with the invariant culture. Nonsense input then throws FormatException instead of quietly becoming default.

For edge cases, a JSON null returns early in both converters, before GetString is ever called. In the nullable converter, an empty or whitespace string also reads as null, so an empty string never reaches the parser. The non-nullable converter gets no such guard, so an empty string there will fail in the parser. On the write side, a null DateTime? calls WriteNullValue. With WhenWritingNull set on the options, I expect the serializer to skip the property before the converter runs anyway.

Other pieces need to change as well. The shared options register only the DateTime converter, so I add DateTimeNullableJsonConverter_ with the same format. Otherwise DateTime? properties would fall back to the DateTime converter, which has no empty-string guard. SerializeRelaxed and DeserializeRelaxed return null or default and have to call JsonSerializer with those options. DicToJsonMapper_'s GenJsonClass and GenJsonArray also return null and should be written with Utf8JsonWriter. Tests should check these things: an object serializes to a string where the dates use the configured format, null properties are omitted and HTML stays unescaped. The same string should deserialize back to equal values. The null, empty-string, "/Date(...+0800)/" and bare-number inputs should read as expected. StringToTime should throw on text that is not a date.